The security token service spells its local variable for the stored token record as "persitent" in several methods: the token validation method, GetTokenPersintence, and the method that marks a token as used. The misspelling makes the code harder to read and search, and it is inconsistent with the rest of the codebase. The spelling should be corrected everywhere it appears in this service, and behaviour must not change. This belongs to a wider cleanup of misleading or misspelled names in the project.

In this service, each method that looks up a stored token calls _securityTokenRepository.GetByTokenAsync(token) and keeps the result in a local named "persitent". In the validation path, that variable is checked for IsUsed == true or IsValid == false. Later it is null-checked together with jwtToken. GetTokenPersintence returns it, or null. The update method sets IsUsed to the given value, sets IsValid to false, and passes the variable to UpdateAsync. The name is a typo and nothing more. Because it is a local, renaming it to "persistent" is purely cosmetic and affects only this file.

I limit the work to the local variable. The public method name GetTokenPersintence is also misspelled, but renaming it would change a member that callers and probably an interface depend on. That change needs its own look, so I leave it alone here. Other name fixes in the same cleanup, such as the "holiday" parameter in EmployeeFamilyController becoming "employeeFamily", also stay local and keep the same logic.

The main risk is missing an occurrence. If any reference keeps the old spelling, the file stops compiling, so the compiler will catch an incomplete rename. I also need to keep every condition exactly as it is: the IsUsed/IsValid check, the combined null check with jwtToken, and the IsUsed = isUsed; IsValid = false assignment. No new test is strictly needed. The existing tests for token validation, retrieval and marking a token as used should still pass unchanged, and that confirms the behaviour is identical.